Generated EC public keys come out malformed every so often. When an X or Y coordinate has leading zero bytes, the exported public key is built from wrongly sized coordinates. Every generated public key should hold both coordinates at the curve's full, fixed width.

Right now the key generation turns the public point's XCoord and YCoord into BigIntegers and calls ToByteArray on each. That yields a minimal signed encoding. A coordinate whose top bytes are zero comes out shorter than the field size, and one with the high bit set gains a 0x00 sign byte. Those variable-length arrays go straight into GetPublicKey, which then cuts both coordinates to the wrong size. So the failure is intermittent and depends only on the random point.

The field elements already know the curve width, so I take XCoord.GetEncoded() and YCoord.GetEncoded() directly instead of padding or trimming BigInteger output by hand. GetPublicKey itself probably needs no change once its inputs are fixed-width, but I still need to check how it slices them. The private key still goes through priv.D.ToByteArray(), which has the same variable-length property, and its consumers still need a look. For a test, I would generate keys until a coordinate starts with a zero byte and another starts with a high-bit byte. Then I would assert that the public key length is constant and that it decodes back to the same point.